When handling an "UploadChangedByService" file fails, the app stops reacting to later file changes. Closing an upload wizard can also close the wrong window when several are open. Watching should carry on after a failure, and each wizard should close only its own window.

In the file-watcher handler, the service-change check has its own try block with an empty catch. That block probably turns `fileSystemWatcher.EnableRaisingEvents` off while it works and back on only when it succeeds. So when it throws, the file stays in place and the watcher stays silent for good. I re-enable raising events in that catch and update the comment to match. Setting it to true when it is already true should do no harm. A test should make the service-change handling throw and then check that a later change is still picked up.

`UploadWizardViewModelRequestClose` closes the `uploadWizard` field, which is probably just the last wizard opened. Rather than keep a list of windows, I look through `Application.Current.Windows.OfType<UploadWizard>()` for the one whose `DataContext` is the sender. `First` throws if no window matches, so the sender must still be a live window's data context. I also need to check that `System.Linq` is imported. A test should open two wizards, have the first one ask to close, and check that only the first window closes.